The member-management tests leave gaps and one is unreliable. Nothing checks that a member's photo is stored with the member and shown on the form after saving. Searching members by name and loading the checked results into the list is untested. Nothing checks that paying a fine clears it and returns a member with no overdue loan to 정상. The batch level/state helper hangs on a message box it cannot answer from another thread. The CSV check still expects the old first header. The suite should cover all of this and run unattended.

Today the batch helper runs the batch the way the view does. It opens a ModalAnswer that says Yes, calls RunBatch, takes the private Thread "th" and pumps Application.DoEvents for up to 20 seconds until the thread ends. The trouble is that RunBatch starts the worker on its own thread, and the closing box that worker raises cannot be answered by a test. So the wait depends on timing and may not end. I will not keep pumping. Instead I will run the worker body itself on the test thread. I set the "bRunth" field to true, as RunBatch would, and call UserLevelFn for mode 0 or UserStateFn for mode 1. The ModalAnswer then catches the closing message, so I can check that the first thing said starts with "성공 : ". That is a stronger check than "the thread stopped". With this, the file no longer needs System.Threading, and the helper's summary should say why it skips RunBatch.

For the photo, I extend the test that numbers new members. Before the first save I write a small 30×40 PNG to the temp folder under a unique name. I hand it over with SetUserInfo("IMAGE", path) and save. Then I read USER_IMAGE for member 00000001. The stored file should exist, copied into the UserImage folder as the member code with a png extension. pictureBox1 should also show a BackgroundImage. That file sits beside the test runner, so I must clean it up. I clear the BackgroundImage first, probably so the image no longer holds the file. Then I delete the file, and I remove its folder only if it is now empty, so I never wipe anything that was already there.

The name search needs a test of its own. I save three members, two of them with 검색 in the name, and clear the grid. Then I open UserSearch over the users view, type 검색 in txt_keyword and click search. The combo starts on 회원명, so I leave it alone. I expect two hits in userlist, with M003 second in the code column. I check that row and press load. The users grid should then hold exactly one row, with 박검색 in the name cell. That pins down both the filter and the rule that only checked rows are loaded.

For the fine, I add to the edit/delete test, where M001 exists and has no loan yet. I set DELAY_CHARGE to 500 and USER_STATE to 1 directly in the database. I select the first row and press btn_charge_Click with the confirmation answered Yes. Both columns should then read 0: the fine is paid and no overdue loan is left, so the member is 정상 again. This comes before the loan is added later in the test, which keeps the "no overdue loan" condition true.

The CSV export test still expects the first header to begin "번호". The first column is now headed 순번, so the assertion changes to "순번,회원번호,회원명". The data row check stays as it is.

Other test files change in step with this, such as counter screens driven through their buttons and a faster reader polling speed. Those are separate. Here the things to pin down are the stored photo path and the shown image, the two-hit search and loading only the checked row, fine and state both back to zero, the batch success message, and the new CSV header.